The asynchronous Cells loading overloads, LoadFileAsync and LoadStreamAsync, still name the loading types through a `Loading.` prefix. The rest of the Cells document code is moving to plain `LoadFormat` and `LoadOptions`. These overloads should accept and build the same `LoadFormat` and `LoadOptions` under those plain names, matching the synchronous members. Callers should see one consistent set of types, and the project should keep building as the loading types become reachable directly.

Today each of the four async overloads takes a `Loading.LoadFormat`. The two that carry a cancellation token create a `Loading.LoadOptions` inside a Using block, await LoadAsync inside it, and only then dispose the options. The token-less ones simply forward with CancellationToken.None. The sibling code is switching to unqualified `LoadFormat` and `LoadOptions`. That includes Document's constructor, LoadFile, LoadStream, CreateLoadOptions, and the third type argument of DocumentBase. So these async members have to follow suit, or the file will disagree with the rest and probably stop resolving once the loading types are reached directly inside Cells. Adding an import alias just for this file would be the other option, but it would leave two spellings for one type. The plain names are what every other member now uses.

The risk is name resolution. Document's base list deliberately spells out `Aspose.Cells.LoadOptions` next to the unqualified `LoadOptions`, which means the plain name has to bind to the project's own options type and not the vendor's. I still need to check this file's imports so that `LoadFormat` and `LoadOptions` are not ambiguous with Aspose types. Other files in the change fully qualify `Stream` and `Math` for similar clashes. The awaiting-inside-Using order and the token forwarding stay exactly as they are. A test should load a workbook through each async overload with an explicit format, check that it succeeds, and check that a cancelled token is honoured.